The user home page sends the browser to whatever address arrives in the "fwd" query value, including pages on other sites. Forwarding should stay within this application, and anything pointing elsewhere should just show the usual home screen.

Today Page_Load URL-decodes and trims the "fwd" query string. If the result is not empty, it calls Response.Redirect with it unchanged. Only an empty value falls through to the configured "appenduserhomescreen" handling. Nothing checks where the target points. I don't want to drop the parameter, because existing links probably pass both relative paths and full same-host URLs. I'll add a guard in the same if condition. A rejected value then lands in the existing else branch and shows the normal home screen.

The check rejects values starting with "//", "/\" or "\", since browsers can read those as another host. It accepts other values starting with "/", and anything that won't parse as an absolute Uri, such as "page.aspx?x=1". An absolute URL passes only with an http or https scheme and a host equal to Request.Url.Host, ignoring case. The port is not compared. Tests should cover each of those inputs, plus a non-http scheme and a different host.